Three main-window tests (Dealer Info, Options and the thank-you letter) each repeat the same steps. They read a settings file from the test data folder, run the UI, and write the file back in a Finally block. Each copy rebuilds the path, the saved text and the try/restore nesting, so the actual checks are hard to see and a new settings test would copy the pattern again. I want these tests to state only what they check, with restoring the file handled once. Each test should still check exactly what it checks today.

Right now each of the three tests builds the file's full path with Path.Combine(Ui.DataDir, ...) and reads its whole text into before. It then wraps Ui.Run in a Try and writes before back in the Finally. Inside Ui.Run each one also fetches Ui.MainWindow() into w. Only the dialog handler and the assertions differ, and they sit inside three levels of nesting. The Options test has a second cleanup in the same Finally, which resets the Yukon PSTax in vehicles.mdb, so its two restores are mixed together.

I'll add a private shared helper to the test class. It takes the file name and an Action(Of main_window, String). It builds the full path, reads the current text, runs the body on the UI through Ui.Run with the main window and that path, and restores the text in its own Finally. The body gets the full name rather than the short one because every test reads the file through IO.File. This way the file is always put back, even when an assertion or a dialog throws. The read happens before the Try, as it does today. If the file can't be read there is nothing to restore, and the test fails at once.

I could instead use an xUnit fixture or IDisposable class setup, but three different files are involved, and only some tests touch them. A small helper that takes the file name is more honest about which test changes which file.

The Options test keeps an outer Try/Finally only for the database reset. The helper's Finally runs first and restores options.txt. Then the outer Finally sets PSTax back to 0. The order doesn't matter, because the two don't depend on each other. Folding the database reset into the helper would make it harder to understand for the other two callers, so I leave it outside.

The Dealer Info test currently gets the expected name from before.Split(vbLf)(0).TrimEnd(vbCr). That value is no longer in scope inside the body. Reading IO.File.ReadAllLines(file)(0) at the top of the body, before MenuItem3 is clicked, gives the same first line from the same untouched file, and ReadAllLines already deals with CR/LF. The assertion stays the same: the value Form11 loads into dealerName must equal the file's first line, and after save the first line must be "Test Motors". The thank-you letter test keeps its assertion too: typing "Dear ", placing the caret at 5 and pressing ButtonFName must save "Dear <firstname>". The Options test still checks that AdminFee shows line index 3 of the file, that "Province=Yukon" is written, and that PSTax for Yukon becomes 7.5.

For the tests, there is no new behaviour to pin down. The three tests should pass as before, and afterwards dealerInfo.txt, options.txt and tyletter.txt in the data folder must match their earlier contents, so the next tests and runs see the original settings. The main-window code itself is also changing in this round: dialogs are now shown through a shared helper, and the missing-database check has moved. So these tests, which open Form11, Options and TYOptions through the menu, are a useful check that the dialogs still open and save the same way.